In the fixture controller, two operations crash with InvalidOperationException when none of the selected fixtures has a location in the current group. One collects fixtures and takes the minimum X/Y. The other takes the average X/Y. With nothing to act on, both should do nothing and not throw.

Both methods build a collection named fixtures from the selected fixtures that have a location in the group. Then they call LINQ aggregates on it. The first calls Min on XPosition and YPosition. The second calls Average. The existing comments already say that these throw InvalidOperationException when the sequence is empty, and that is exactly what happens when no selected fixture has a location in the group. The cleanest fix is to check fixtures.Count == 0 right before the aggregates and return early. No position is computed and nothing is moved, so the stale comments can go.

I could instead use DefaultIfEmpty or nullable aggregates. But those would yield a fallback origin or centre of zero, and the code would go on to move fixtures based on a meaningless value. Skipping is the honest behaviour. A single selected fixture with a location is not affected, because Min and Average work fine there. A test should select only fixtures without a location in the group, invoke each operation, and assert that there is no exception and no change in position.